Leaving the shop for the home screen and then opening it again should not change how purchases behave. Today a second visit can repeat purchase handling, so failure messages and coin or diamond credits may come out doubled. Each purchase result should be handled exactly once.

The shop test opens the shop once, buys packs 0 through 6 and the coins dialog pack while the market does not pay, and checks three things. Coins and diamonds stay at 300 and 3, there are eight "cancelled, unpaid" lines, and once paying is on the totals reach 24300 coins and 173 diamonds. It never leaves the shop and comes back, so a repeat of purchase handling after a second visit would go unnoticed. My guess is that BuySceneController, or something it sets up, hooks purchase-result callbacks each time the scene opens and never releases them when the home button is pressed. Later results would then reach several handlers, and the user-facing failure message would appear more than the expected two times.

I'll track down where those callbacks get attached and make sure they are released on leaving the scene, or attached only once. Then I'll extend the test: open the shop, press ClickOnHomeButton, wait 0.1, and open it again before buying. The existing totals and the eight cancellations must hold unchanged, which covers double crediting. I'll also pin "Buy unsuccessfull" at exactly two lines, so duplicated failure handling shows up.